In the Halcon algorithm class, a few local variables have misleading or non-English names. The model-name setter keeps the file suffix in a variable called `houzhui`. The load and save routines keep the full path of a companion .bmp file in a variable called `bmpDir`, though it holds a file path and not a directory. I want these renamed to plain, accurate English names so the path-handling code is easier to read and review. Runtime behaviour must not change.

The model-name property setter takes the current ModelFullPath, splits off the directory and the extension, and rebuilds the path with the new name in between. It stores the extension in a local called `houzhui`, a romanized word that an English-reading maintainer has to guess at. In the method that reads an image and in the two methods that write one, the code builds `dir + "\\" + bmpName + ".bmp"` and assigns it to `bmpDir`. That value is then passed to File.Exists, HOperatorSet.ReadImage or HOperatorSet.WriteImage. It is a full file path, so calling it a directory invites confusion, especially next to the real `dir` variable in the same methods.

I'll rename `houzhui` to `extension` and `bmpDir` to `bmpPath`. This is purely local, so nothing outside these methods is affected, and public members stay as they are. I'm deliberately not switching the manual concatenation to Path.Combine or restructuring the methods. That would be a behaviour-adjacent change, and this work should stay a pure rename that is trivially reviewable. Each `bmpDir` is declared inside its own method, so renaming it in all three places is independent. I have to make sure every use within each method is updated so it still compiles.

No behaviour changes, so existing tests should pass unchanged. If anything, a round-trip test is useful: save a model with an image, then load it back and confirm the .bmp is written and read from the same path. That would confirm the rename didn't disturb the path construction.